The server panel does not compile. It refers by name to page ids, to a "no custom block" value and to button kinds that nothing defines. Some leftover sprite and texture fields also sit unused. I want it to build with the panels working as before.

Today the class declares `_bossSpritesBuilt`, `_slotTex` and `_modTagTex`. They look unused, though I still want to search for readers before deleting them. The real breakage is the names: `DrawCustom` and `CustomHeight` pick a drawer by page id, and pages with no block under their cards use a "none" value. `Button` calls pass named kinds (plain, gold, green, red) that are never declared. I'll add small nested static classes holding `const int` values with exactly the names the call sites already use. Page ids run 4 to 8 for performance, monitor, commands, map and Qol. Custom "none" is 0, and button kinds are 0 to 3.

I prefer ints over enums because `Button` takes an `int` kind and the page ids are compared as ints, so enums would mean casts at every caller. The values must match the ids the pages are built with. The Qol page deliberately has no drawer. A test should check that each page id reaches its drawer, that the Qol page shows only its cards, and that each button kind draws its tint.